Selecting and dragging a straight line on the canvas barely works. A click that is a pixel or two off the line deselects it, and a diagonal line almost never keeps its selection or shows the move cursor, because the hit test counts only points lying exactly on the line. Clicking near a line should count as clicking on it, within about the same reach as its end nodes, for clicks, hover cursor and drag start alike. Separately, turning the selected shape into a fill and outline pair should not fail when the last drawn entry is of a different kind.

Three places decide whether the mouse is on the selected line: the click handler, the mouse-move handler that sets the cursor, and the mouse-down handler that starts a drag. Each one computes the cross product of P1→P2 and P1→point in integer arithmetic and checks that its absolute value is below 0.0000001. With integers that means the product must be exactly zero, so the point must lie exactly on the line. For a horizontal or vertical line a careful user can manage that. For most diagonals there are few exact integer points, so a click that looks right on the line goes to deselect(), the cursor never becomes SizeAll, and no drag begins.

The cross product is already the right quantity. Its absolute value equals the perpendicular distance from the point to the line times the length of P1→P2, and its sign only says which side the point is on. So rather than compare against an epsilon, I compare the absolute value against a pixel tolerance multiplied by the line's length. I use 4 pixels because that is about how far the end-node rectangles reach past the node centre, so the body of the line becomes as easy to hit as its ends. I put the test into one helper, IsOnLine, that takes a Point, and call it from all three sites so they cannot drift apart. The click path currently tests me.X and me.Y while it tests the node rectangles against coordinates; I switch it to coordinates as well so that every check in that branch uses the same point. The old explanatory comments, which describe the exact-zero behaviour, get rewritten to match.

Some edge cases. The product stays in int and the length is a double, and picture coordinates are small enough that the multiplication will not overflow. When P1 equals P2 the length is zero and the cross product is also zero, so the comparison 0 <= 0 holds for any point. I need to check whether a zero-length line can actually be selected, because if it can, every click would keep it selected. The test is also against the infinite line, not the segment, so a click on the extension past an end node passes. The old test had the same property, but with a tolerance band it is easier to hit, and I should look at whether that is acceptable.

An unrelated failure sits in the fill-and-outline conversion. It casts ActionList.Last() to Shapes to read FillOutline. The last entry is probably not always a shape of the kind that carries that flag, and then the cast throws. I check the entry with is against OutlinedShapes before casting, and treat anything else as a single entry to remove with RemoveAt. The comment near the save path also needs a fix: it should say the saves bake ActionList into a copy of the bitmap, not into the bitmap itself.

Nothing else depends on the old epsilon comparison, but I should search the project for any other copy of the same cross-product expression.

Tests should cover P1=(0,0) and P2=(10,0). A click at (5,3) must keep the line selected, while (5,30) and (5,-30) must deselect. A diagonal such as (0,0) to (10,7) needs a point one pixel off the line that now passes, and a point at exactly 4 pixels of perpendicular distance that still passes. Hover and mouse-down should agree with the click at the same points. Finally, the fill-and-outline conversion should run without an exception when the last entry is not an OutlinedShapes.